When a dashboard is packaged with several data sources whose local files share a name, those files are copied into the package's Data folder under that one name. Only one file survives, so the other sources end up pointing at the wrong data. Each source should keep its own file in the package.

Right now, for each data source the code builds the destination as dataSourceExtractedTemp combined with fileToCopy. It copies the local file there with File.Copy's overwrite flag set, and records "Data\\" + fileToCopy as the ExtractedDataFilePath in RdbDictionary. If two sources have files with the same name, for example both a.db, the second copy replaces the first. Both entries then resolve to the second file inside the extracted package. The comment says as much. I could fail the packaging instead, but users probably have no control over what their files are called, so silently losing data or refusing to package are both poor outcomes.

My plan is to probe for a free name before copying. While the destination exists, I try the name without its extension plus "_" plus a counter plus the extension, starting at 1. The stored relative path then has to come from Path.GetFileName(destination) rather than from fileToCopy, otherwise the entry still points at the original name. A file with no extension just gets the suffix appended. The overwrite flag can stay, since the name it writes to is now free. The probe runs before the directory is created, which is harmless because File.Exists returns false for a path whose folder is missing. A test should package two same-named files from different folders and check that the package holds a.db and a_1.db, with each entry's ExtractedDataFilePath pointing at its own file.